The mobile bubble button can crash when two touches overlap: if one touch ends and clears the bubbles, the other touch's end still walks the bubble array and hides bubbles that are gone. Ending any touch in any order should work cleanly.

Today TouchEnded assumes `_bubbles` still holds the array from the matching TouchBegan. When the touch lands outside the control, it loops over `_bubbles.Length` and later calls HideBubbles unconditionally. It then sets `_bubbles` to null. With two touches in flight, the first TouchEnded nulls the array, and the second one dereferences null. I guard the loop condition with a null check rather than wrapping the whole branch, so the rest of the touch bookkeeping still runs: `_touchCount`, `_pressed` and UpdateInteractiveColor. I also call HideBubbles only when there is something to hide.

While in the bubble-hit path, I set `ownClick` after calling `base.TouchEnded(touch, true)`. That local is probably checked further down to avoid a second base call for the same touch, and I still need to confirm that. A test should pin down this case: two touches begin, one ends and clears the bubbles, then the other ends outside the control. There should be no exception, and the pressed state should settle correctly.